The chart rendering code uses inconsistent, hard-to-read names for its core pieces: the public item-drawing entry point, the protected hook that subclasses override, the label-placement option for labels beside a segment, and the text-style type. The base types are being renamed project-wide, so this trapezoid renderer must follow. It should still build and draw exactly as before.

At present this renderer loops over its ChartItem list and calls Paint(context) on each one. Its nested trapezoid item overrides a protected Draw(ChartRendererBase) that does the actual shape work. Label layout checks style.LabelPlacement against LabelsPlacement.Outside before computing the leader line from the slanted right edge. Label text is styled through a TextStyle3 instance. The base classes are moving to a scheme where Draw is the public call on an item and Render is the protected override. The label enum value becomes Right, and the text style type becomes Shape2. The sibling funnel and up/down renderers get the same treatment.

Both halves of the item rename have to land together. If I only change the call, the nested item would still declare Draw as a protected override, and that would no longer match the base hook. If I only change the override, the Paint call would not resolve. The Right value keeps the meaning the existing comment describes, a leader running to the right, so the logic needs no other change. I still want to check other uses of LabelsPlacement. The real test is that everything compiles with the new base names and that a rendered chart with right-placed labels still draws its bars, leader lines and labels unchanged.